The database upgrade routines cannot open the application's database. Every connection they build passes a placeholder (DB_PASSWORD) as the password instead of the password the RM.db3 files are actually protected with. As a result the 2.352, 2.353 and 2.358 upgrades fail for both the dbpath database and the copy in the startup folder. The import forms have the same problem with their own placeholder spellings. These routines should open the real databases with the correct password, so that existing installations can be upgraded and imported without manual intervention.

Each upgrade routine in this partial of Form1 opens its own SQLiteConnection. ExecuteUpgradeDB2352Local, ExecuteUpgradeDB2353Local and ExecuteUpgradeDB2358Local point at RM.db3 in Application.StartupPath. ExecuteUpgradeDB2353 and ExecuteUpgradeDB2358 join dbpath into the Data Source as is. All five put the literal text DB_PASSWORD after Password=. The RM.db3 files in the field are encrypted with a real password, and that is not it. The provider will therefore either refuse to open the file or fail on the first statement. The CREATE TABLE, ALTER TABLE ... RENAME and the UPDATE Setup SET dbver commands never run, so the database stays at its old version.

The cause is only the password value. The table definitions, the Setup6 rebuild with its different CompressReceipt defaults between the dbpath and Local variants, and the KYC table with the UNIQUE Email column all stay as they are. I am not touching any of that. The fix is to put the real password in place of the placeholder in each of these five connection strings.

The rest of the project has drifted in how the placeholder is spelled. Other forms use DB_PASSWORD, <db-password> and YOUR_DB_PASSWORD. The ODBC strings for rm229.mdb carry the same placeholder in Pwd=, and so does the ACE OLEDB string for rm.pos in Jet OLEDB:Database Password. All of them need the same real value, or the import paths in Form23 and the layout copy in Form1 will fail the same way. I will search the whole solution for each of those three spellings, so that no connection is left with a placeholder.

The repeated inline strings suggest pulling the password into one shared value that every connection reads. I am keeping the existing inline form for now. Every form in the project builds its strings this way, and a shared value would touch every one of those forms. This change is only meant to make the existing connections open. Consolidating them is a separate decision that deserves its own look.

On edge cases: the Local methods use "\RM.db3" here, while another Form1 file uses "\rm.db3". Windows file names ignore case, so both point at the same file, and I am leaving the names alone. The dbpath variants depend on dbpath being set elsewhere in the form before they run. That is unchanged, but it is worth confirming while testing. If a site has a database that was never encrypted, opening it with a password will probably behave differently from an encrypted one. Whether any such databases exist still needs a look.

A test should run each of the five routines against an encrypted RM.db3 copy, both at the dbpath location and in the startup folder. It should then check the results. After ExecuteUpgradeDB2358Local, the Setup row's dbver should read 2.3581 and pass should be 0. The KYC table should exist after the 2358 routines. Setup6 should contain WaiterCopy and CompressReceipt with the expected per-variant defaults after the 2353 routines. A second check should confirm that none of the placeholder spellings remain anywhere in the project's connection strings.